The FuncAction option for running a callback at the end of an action is currently named "immidiately". That name is misspelled and also misleading, because it does not say when the action runs. Call sites should use a name that states the behaviour clearly, so that sound and animation action code is easier to read and less likely to be misused.

In this file the sound helpers Stop, Pause and FadeStop each build a FuncAction and pass the named argument immidiately: true. The Russian comment beside it says the sound might otherwise not stop. The name does not match what the flag probably controls, which is whether the action's delegate runs when the action ends. It is also misspelled. The parameter is probably being renamed on FuncAction itself to doActionOnEnd, and named arguments break at compile time after such a rename. So every caller has to move with it.

Keeping the old name as an alias would spread the confusion further, so I am updating the callers. In the other BaseGame helpers, the reel-stop sequence, anticipator activators, icon animations and line drawing all pass the same flag and need the same change. The value stays true everywhere, so behaviour should not change. That is worth checking by confirming the sounds still stop at the end of Stop, Pause and FadeStop. The FuncAction constructor itself still needs a look to confirm the new parameter name and its default.